Two things go wrong with the find/replace word list. First, a saved pair with an empty field, such as an empty replace text, does not load back correctly. Everything after the gap lands in the wrong cells, so formatting and options get scrambled. Second, "Remove selected" removes the wrong rows when a row has several selected cells or when more than one row is picked. Only the picked rows should disappear, each exactly once.

AddWordsFromSavedFiles splits each saved line on "|" with RemoveEmptyEntries. An empty field is therefore dropped, and every later field shifts one index down. Field 9, the replace text, and everything after it read the wrong values. Because of On Error Resume Next, the failed conversions are silently skipped rather than reported. The fix is to split with StringSplitOptions.None so empty fields keep their place, and to update the summary comment to match. I could instead write a placeholder into empty fields on save, but files already saved would still load wrongly. Splitting without dropping entries also reads those files correctly and leaves the on-disk format as it is.

Removal loops over SelectedCells and calls RemoveAt(Cell.RowIndex) for each cell. When a row has two selected cells, the second call removes whatever row has moved into that index. Removing one row can also shift the index of a row picked later. I will collect the distinct owning rows into a list first, then remove each by reference with Rows.Remove. This is immune to index shifts and handles rows selected as whole rows as well as single cells. The existing Try/Catch stays, so a removal that throws is still skipped.

Tests should check that a pair with an empty replace text round-trips through save and both import modes with its formatting intact. They should also check that selecting row 1 whole plus two cells of row 3 leaves "a", "c", "e".